The game scripts spell the shared helper types out in full, as global::Utils.IntVector2 and global::Utils.MathUtils, every time they are used. In the rubber game's line drawing and sound code this makes the geometry hard to read: long type names bury the actual maths in DrawLine, ColumnsAtHeightY and IntVector2AtHeightY. The same prefix also appears in the slingshot and shared game code. I want these files to refer to the helpers by their short names, with no change in behaviour. Rasterised lines, random sound picks and block shuffles must work exactly as before.

Right now the rubber game file writes global::Utils.IntVector2 everywhere it handles a point. That covers the four corner points DrawLine builds from radius, sinAngle and cosAngle. It covers the 3×4 triangles array that splits the rotated rectangle into top, middle and bottom bands, and the A, X, Y and Z locals. It also covers the parameters of ColumnsAtHeightY and the parameters and return type of IntVector2AtHeightY. PlayRandomSound calls global::Utils.MathUtils.RandomInt in the same way. None of this is wrong, but the repeated prefix makes the band-splitting logic much harder to follow than it should be.

I think the prefix exists because of name lookup. These files sit under Assets.MeldeBex, and there is an Assets.MeldeBex.Utils namespace; at least one sibling file imports it. Inside Assets.MeldeBex.Games.RubberGame, a bare Utils.IntVector2 would probably resolve Utils to Assets.MeldeBex.Utils first and fail. So whoever wrote this reached for global:: to get out of that. A using Utils; directive at the top of the file gets around the same problem more cleanly. Inside the type names the first segment is no longer needed, so the enclosing Utils namespace never comes into play.

So in this file I use the simple names IntVector2 and MathUtils, and I make sure the file has a using Utils; directive, adding one if it is missing. I prefer that to a using alias such as IntVector2 = global::Utils.IntVector2. Aliases would need one line per type and would be a different pattern from the sibling files, which get the plain using Utils; directive. I also don't want to move or rename the helper namespace. That would be a far wider change for what is purely a readability fix.

There are lookup edge cases I need to check before trusting this. Simple-name lookup walks outward through Assets.MeldeBex.Games.RubberGame, Assets.MeldeBex.Games, Assets.MeldeBex and Assets before it reaches the file-level using directives. If any of those namespaces declares its own IntVector2 or MathUtils, that type would quietly win. The result would either fail to compile or, worse, bind to the wrong type. Likewise, in files that import both Assets.MeldeBex.Utils and Utils, a MathUtils or IntVector2 in both would be an ambiguity error. I expect neither case applies, but I have to search for both names before relying on it. Because the change only alters spelling, the arithmetic keeps its current behaviour. That covers the int casts of the corner points, the zero slope for horizontal edges in IntVector2AtHeightY, and the inclusive bounds passed to RandomInt.

The same clean-up belongs in the related files so the codebase stays consistent. The slingshot guide-line code picks a block with MathUtils.RandomInt. The slingshot shuffling code draws random indexes, both in the do/while that avoids a block's correct index and in the order builder. The shared game code compares correct and current IntVector2 indexes to build the row-major orders array. Each of those needs the using Utils; directive and the shortened names. After that I'll search the project for any remaining global::Utils references and decide whether to convert them in the same pass.

Since nothing about behaviour should move, the main check is that everything compiles with no ambiguity errors. Beyond that, a test should pin down the rasterisation helpers. IntVector2AtHeightY should give the expected x for a sloped edge and return b.x for a horizontal one, and ColumnsAtHeightY should give the expected start and width for a known band. For the random picks, a test could check that RandomInt's results stay within the inclusive index range used by PlayRandomSound and the shuffles. That confirms the calls still reach the same helper.